An atlas sprite can be read from object text, but writing one back out does not give what the reader expects. A written sprite does not come back the same: its frame files and normals files are not stored under the keys that reading looks for ("File" for a single image, "AnimationFiles" for several, and the same for normals). We need sprites to write out in that same form, with their other settings kept, so that a sprite survives a write and read without losing its images.

ReadContentFrom on this sprite class accepts a single frame as "File" and an animation as "AnimationFiles", and normals as "NormalsFile" or "NormalsAnimationFiles". The write side does not follow those keys. Probably the generic member-based writing stores Files and NormalsFiles under their own names, which the reader does not pick up. I need the write side to mirror the read side, so I will give the class its own WriteTo for the object-text serializer instead of relying on reflection over members.

In WriteTo I use the group node I am given, or replace the destination with one. When FrameCount is 1, I write Files[0] as "File". Otherwise, if Files is not null, I write the whole array as "AnimationFiles". This assumes FrameCount matches the length of Files, which still needs a check. Normals follow the same pattern, decided by NormalsFiles.Length, and nothing is written when NormalsFiles is null. Once the images are written, the plain settings go out under their member names: Size, Offset, Z, VertexColor, UVRotation, MirrorU, MirrorV, AnimationInterval, AnimationStartTime, ClampAnimation and RotSpeed. I still need to confirm that these are the names the reader uses.

A test should write and read back four cases and check they come out equal: a one-frame sprite, a multi-frame sprite, a sprite with one normals file, and a sprite with several normals files. It should also cover a sprite with no normals, and check that the expected key is present and the other form of that key is absent.